Code comments across the mod still cite design documents by file and section, such as "(PARTIES.md 12)", "docs/PARTIES.FINDS.md 1, 12", "VILLAGERS.md Level 5" and "Hunger.md". Those documents are not something a reader of the code can follow, and their section numbers drift, so the citations send people looking for text that does not match or is not there. The comments should stand on their own, explaining what the code does without pointing elsewhere. Nothing about how the expedition, party, hunger or memory code behaves should change.

The expedition code is documented almost entirely through summary comments, and many of them end with a parenthesised pointer to a design document. ExpeditionRun's class summary cites docs/PARTIES.md 11. Send cites docs/PARTIES.TRADEROUTES.md 1. Problem, Reroute, SetPickUp, ChangeOrder, Recall, TurnHome and both StandDown overloads cite PARTIES.md sections 11, 12 or 15. ExpeditionWire, the gather-goods summary above MostAmount, ExpeditionWords and its Doing method, FindTable and the OreMark constant carry similar references, including one written as "PARTIES.8.md 10". The wording in each summary already explains the behaviour. The references only add a place to go and read, and that place is not dependable.

That is the whole problem. A citation like "PARTIES.md 12" is only useful if the document exists where the reader looks and its numbering still matches. Neither can be assumed. The one odd form, "PARTIES.8.md", suggests these pointers have already drifted. A stale pointer is worse than none, because it suggests the comment is incomplete without it.

I could repair the references to point at the right paths and sections. That would need someone to keep them in step with the documents from now on, and that is how they went stale in the first place. I prefer to make each comment self-sufficient. I will delete the parenthetical citation and keep the sentence around it intact, so that "Call a party home (PARTIES.md 12). One walking out..." becomes "Call a party home. One walking out...". Where a citation sits mid-summary, as in Send's note on the to parameter or the ExpeditionWords summary mentioning "the colony panel, the chronicle and the report", I will remove just the reference so the sentence still reads. The same goes for the other files in this sweep. In the villager life code I will drop the "VILLAGERS.md Level 5" lines, and in the hunger class I will reword "What Hunger.md decides" to "What hunger decides".

Nothing executable changes, but I need to be careful with the XML doc comments. Each summary must stay well-formed, with opening and closing tags intact and no dangling blank "///" lines left where a citation line goes. LifeRecord had a blank "///" line before its reference, and both lines should go together. The paramref tags in Send's summary must survive untouched. I will not touch the actual code, such as the ExpeditionWire constants and the Number helper, beyond the comment lines beside them.

There are leftovers I should check rather than assume away. Send's summary still says "where the Kolony stands, 11", and FindTable's summary still ends a clause with "(13)". These bare numbers probably pointed into the same documents, so they may need the same treatment, and I should look at them before calling the sweep done. Other files beyond these also change. A search of the project for ".md" and for "PARTIES", "VILLAGERS" and similar names inside comments is the honest way to find every remaining citation.

For verification there is no behaviour to test. The build must compile cleanly, and it should not gain any XML documentation warnings. The existing test suite should pass unchanged, since no logic moves. The most useful check afterwards is a search confirming that no comment still names a design-document file.